The tab 3 tests leave the write-back Run button untested. Nothing checks that pressing it creates the write-back files, lists them in the closing message, and records the run in 「ログファイル_3本文書き戻し.log」. The batch test is also weak. It sets up its own base path and tables, creates the form with a bare default setup, types the tab 2 and tab 3 file names in by hand, and closes every message box without reading it. I want both tests to drive the form the way a user does: start it normally, let tab 1's names carry over when the later tabs open, and check what the closing message reports.

The batch test builds its world by hand. It makes a directory with Tab1Tests.NewDir and points g_MYBasePath at it. It writes five table files, calls F_FNAMESet and F_LoadTable itself, then creates a frmMain and calls only F_DefaultSet. It fills P2_inFileNameText, P2_outFileNameText, P3_infoFileNameText, P3_IDFileList and P3_BackFileList directly. A 200 ms timer closes any form whose type name contains "MessageBox" and answers OK. The test then checks that eight files exist and that the first write-back file holds the original index tag without an id. Its own summary says it depends on frmMain initialization, settings loading, tab 2's Run2/Run3 and table loading, all of which were separate pieces of work at the time.

That work is now in place, so the scaffolding hides more than it protects. Because the test fills tab 2 and tab 3 by hand, it never checks that opening those tabs carries tab 1's output name forward. Because the timer answers every message blindly, it never checks what the program says when it finishes. I also want a test for the tab 3 Run button on its own, RunBut2, in the same style as the RunBut0 test being written for tab 1.

I'll use the shared helpers. F_StartMain starts the form the real way and F_CloseMain tears it down in Finally. F_AnswerMessages runs an action, answers each message with a given result, and returns the message texts. WorkDir is the working directory and Extracted(WorkDir) returns parameters whose tab 1 extraction has already been done. This removes the per-test base path saving and restoring and the table writing. It also replaces the timer with something that hands back what was said.

In the batch test I fill only tab 1: the input, ID and marker lists, both USE checks, and the output name. Then I set SSTab.SelectedIndex to 1 and then 2 so the tabs pick up tab 1's names, tick mtab1 to mtab3, and call mbatrun_Click. Because tab 2 and tab 3 are filled by the program now, I build the list of expected files from the form itself: tab 1's output, P2_outFileNameText, and the items of P1_IDFileList, P1_MarkerFileList and P3_BackFileList. Asserting that this list has exactly 8 entries guards against a tab silently carrying over nothing. Each file must exist and appear in the last message, which must contain 「以下のファイルが作成されました。」. The no-edit write-back assertion stays as it was, now read through frm.P3_BackFileList.

For RunBut2 I select tab 3, fill P3_infoFileNameText and the two ID and write-back pairs from Extracted, and click the button with OK as the answer. The last message must contain 「処理が終了しました。」 and name both write-back files, and both files must exist. The log in the temp folder, found with F_GetTempFolder(g_DefaultTempPath, …), must contain the 本文書き戻し処理 line with the tab character and □処理終了.

Two edge cases matter. Messages are matched through the last entry, so an unexpected extra dialog before the end won't break the test, but a missing closing message will. The log is read after the run, so the test depends on the log being flushed and closed by then. The log-closing code in frmMain is changing alongside, and it still needs a look to make sure it behaves for an empty message list.